Setting the date/time control's value from code makes its DateTimeValueChanged event fire several times for one assignment. Some of those firings report a half-updated value, with the new time and the old date, or the reverse. Subscribers should instead get a single notification per assignment that carries the final combined value, and none at all when the value does not actually change.

Right now the DateTime setter pushes the value into _timePicker.Value, then _monthPicker.SelectionStart, then _monthPicker.SetDate. Each of those can raise the inner control's own change event. _timePicker_ValueChanged and _monthPicker_DateChanged both forward straight to DateTimeValueChanged, reading DateTime at that moment. So one programmatic set can produce several notifications. The first comes after only the time half has moved, so the value it reports is a mix of new time and old date. Any subscriber that reacts to intermediate values, or counts events, gets confused.

I'll add a private _settingValue flag. The setter raises it inside a try/finally, so an exception from a picker can't leave it stuck. Both handlers skip forwarding while the flag is set. After the writes, the setter compares the DateTime it captured before against the current DateTime and raises the event once, only if they differ. That keeps the no-op case silent even if a picker fires anyway. User interaction in either picker still forwards as before, because the flag is false then.

Tests should assign a new value and expect exactly one event carrying the final combined DateTime. Assigning the current value again should raise none. Changing a picker directly should still raise one.